The native-call wrappers in the JalriLin internal-call layer often follow the same pattern: a method stores the PInvokeCalls (or GCHandledObjects) result in a local variable and then returns that variable on the next line. The local does nothing and makes these many near-identical wrappers longer and noisier to read. The same pattern shows up under different local names in sibling files. I want each such wrapper to return the call's result directly. Behaviour must not change, including the null-to-pointer-0 handling and the fixed-pointer scopes.

Each wrapper here is a thin shim over a native entry point. It turns its managed arguments into what PInvokeCalls expects. A null self, rect, cam, src, dst or target becomes 0, and anything else is cast to UnityEngine.Object to read m_CachedPtr. Arrays go across through GCHandledObjects.ArrayToGCHandle. String arguments are pinned in fixed blocks and passed as (int) char pointers. After the call, the method writes the outcome to a local called result, typed bool, int or object, and returns that local straight away. Nothing reads the local in between, so it adds a line to every wrapper and carries no meaning.

There is no functional problem to fix. The issue is readability across a large, repetitive file, made worse because sibling files do the same thing with other local names: propertyResult, scriptReturn, retVal. I want every wrapper to take the same shape, the call written directly as the return expression. That makes the actual marshalling easier to see and keeps the wrappers consistent with the other files being tidied alongside.

I could leave the locals in place and only rename them to one common name. That still leaves a line that does nothing in every method, so returning the expression directly is simpler. I am keeping the call arguments exactly as they are. I am not pulling the repeated null-to-m_CachedPtr ternary into a helper here. That would be a larger change that touches the marshalling itself, and it deserves its own review.

A few spots need care. In AudioMixer_CUSTOM_GetFloat and Animation_CUSTOM_Play, the return sits inside a fixed block, possibly nested. Returning from inside the block is fine, because the pin lasts until control leaves the scope, just as it did when the local was returned. Texture2D_CUSTOM_PackTextures typed its local as object, and the method's return type has to accept the result of GCHandleToPinnedArrayObject. The direct return just needs to compile against the declared return type, and the same applies to the int wrappers GUIUtility_CUSTOM_INTERNAL_CALL_Internal_GetNextControlID2 and Camera_CUSTOM_GetAllCameras. In the sibling files, the ?? String.Empty (or string.Empty) coalescing has to stay on the returned expression so those methods still never return null. The order in which arguments are evaluated does not change, so the InvalidCastException that the comments describe still happens before native code runs.

The existing comments stay as they are, since they describe argument handling and not the local. The other JalriLin wrapper files get the same treatment so the layer reads uniformly. Any remaining files with the pattern still need a look.

Tests only need to confirm that nothing moved. The project should build without warnings about the changed return expressions. For a few representative wrappers, a bool pass-through like Physics_CUSTOM_INTERNAL_CALL_Internal_RaycastTest, a null-self case like Animator_CUSTOM_HasState, and an array-handle case like Texture2D_CUSTOM_PackTextures, the value handed back should equal what the native stub returns. Null arguments should still reach native code as 0, and a non-Object argument should still throw InvalidCastException before the native call.